Several loops in GameManager that walk over the player collection still carry leftover scaffolding. Each iterates with a loosely named `kvp` variable, as if the collection held key/value pairs, and then copies it into an `IPlayer` local. That is misleading and adds noise to player counting, place assignment, player numbering and the spectator cutoff. The loops should read plainly as iteration over players, with no change in behaviour.

Today the loops over `PlayerUtility.GetPlayers()` and over the local `players` collection all use `var kvp` as the loop variable and then assign it to `IPlayer player` on the next line. The name `kvp` suggests dictionary entries, yet `player = kvp` is assigned directly with no `.Value`. So the element type is probably `IPlayer` already, or something that converts to it implicitly. The extra local is pointless, and it makes a reader wonder whether the collection is a dictionary. This affects the player count, the place assignment, both numbering passes (players first, then spectators, sharing `count`), and the master client's demotion of players whose `GetPlace()` is at least `DesiredPlayerCount`.

I'll declare `IPlayer player` directly in each `foreach` and drop the copy. This is better than keeping `var` with a better name because the explicit type states what the loops work on. It also means the compiler applies an explicit conversion where the old assignment required an implicit one, if a conversion is needed. The loop bodies, conditions and ordering stay as they are, so the numbering still gives players lower numbers than spectators. I should confirm what `GetPlayers()` returns so that the explicit type matches. No behaviour changes, so existing tests should still pass. A test worth keeping would check that players are numbered before spectators and that places at or beyond `DesiredPlayerCount` become spectators.